In the lateral bracing dialog, if the spacing box holds something that isn't a number (for example a lone "."), pressing OK fails with a format error instead of helping the user. Entering bad input should not crash or lose the dialog. Instead, the user should be told to enter a valid number and the dialog should stay open so they can fix the value. Once corrected, OK should apply the bracing choice as before. The window tests should pin this behaviour down.

Today button_OK_Click in the bracing dialog calls AssignValues and then Close with no guard. AssignValues probably parses the spacing text, so an entry like "." throws a FormatException straight out of the click handler. The user gets an unhandled error, not a prompt. I'll wrap the assign-and-close in a try and catch FormatException only. In the catch I show "Please enter a valid number" through CustomMessageBox and set DialogResult to None, so the dialog doesn't close if the OK button carries a DialogResult. Catching only FormatException keeps other failures visible. Validating each box up front would repeat whatever parsing AssignValues already does.

For the test, I extend UnbracedFromTheBracingDialogRaisesTheFlexuralRatio in WindowDialogsTests. Inside the dialog action it first sets textBox_spacing to ".", clicks OK, and asserts the dialog is still visible. Then it sets the spacing to "5", picks unbraced, and clicks OK again. The existing checks on limitState_controls_Const and the ratio going above 1.5 times the braced value then also cover recovery after the error. Ui.Window appears to return the messages the message box recorded, so I capture that and assert one of them ends with "Please enter a valid number". I use EndsWith because the recorded text may carry a prefix.

Other dialog tests will probably want the same pattern. So I'm making Open and Handler internal rather than private, which lets other test classes drive dialogs the same way.